Every payment, cancel and query in the UnionPay request path opens a modal window, and none of these windows is released after it closes. On a till that runs many transactions per shift, the window handles and resources pile up, and the process can slow down or fail. Each dialog should be fully released once its result has been read. The values the dialogs return (bank choice, QR code, result object) must not change. The summary comment on Request also wrongly says that Q is turned into M, and it should be corrected.

Request opens FrmBankchoose146 to pick a bank. CallMeth opens FrmManager_in in the pay, cancel and query branches (pay, cancelMethod, queryOrderInfo). Each one is shown with ShowDialog, its result is read, and then it is dropped. A form shown modally is not disposed when it closes, so its native handle and child controls stay alive until finalization, if that ever happens. That is the leak. The fix is to call Dispose on each form once I have what I need from it. For FrmManager_in that means after Ret is read, and Ret is copied into paramssss before Dispose is called.

The bank chooser needs more care. Its QrCode is read later, only in the else branch that sets input.PayCode. If I dispose right after ShowDialog, that later read would hit a disposed form, and if QrCode is backed by a control it could throw or come back empty. So I read bankNo and QrCode into locals right after the dialog closes, dispose the form, and then use the local qrCode for PayCode. I thought about wrapping each form in a using block, which would also cover a ShowDialog that throws. But the chooser's value is needed after the block, and explicit Dispose calls keep the control flow as it is. The narrow exception gap is a fair point to review later.

While here, I am fixing the summary. As far as I can tell from CallMeth's switch, nothing turns Q into M, so Q passes through and comes back with Response 0 like the other unhandled codes. Tests should check three things: repeated C/D/R/M calls do not grow the handle count; PayCode still equals the QR code chosen in the dialog; and cancelling the chooser still gives the cashier-cancel message.